The transfer function entry of the graphics state is held as a generic resource wrapper, while its siblings, black generation and undercolor removal, each have their own graphics type. So the signal model, the model state, the graphics state and the renderer all treat it as an untyped resource. I want it to be a proper graphics-state value like the others. It should compare the same way everywhere: two names match by symbol, and a function matches only itself. That way redundant state changes are detected consistently.

Today `SignalModel` stores `transferFunction` as a `ResourceWrappers.ResourceWrapper`. The constructor seeds it with a wrapper around `NameWrapper.FromKey(CacheKey.Default)`, and the `TransferFunction` property exposes that generic type. Black generation and undercolor removal next to it already use dedicated `App.Pdf.Graphics` types built from the same default key. So the transfer function is the odd one out. I'll add `App.Pdf.Graphics.TransferFunction`, which holds either a `FunctionDictionary` or a `NameWrapper`. It will offer `GetValue`, a `Duplicate` that keeps the wrapper kind, and a static `AreEqual`. Here two nulls are equal and one null is not, names compare by `Symbol`, and any other pairing compares the wrapped object by reference. Then I retype the field, the constructor default and the property in `SignalModel` to use it.

The same retyping runs through other places. `ModelState`'s label and its get/set change type. The graphics-state `TransferFunction` property keeps its split on `FunctionDictionary` versus name, but writes `GetValue()` into the dictionary instead of `GetResource()`. The renderer-state `SetTransferFunction` changes type. Each `ResourceWrapper.IsSameResource` check in the renderer becomes `TransferFunction.AreEqual`, and the now-unused `using ResourceWrappers` lines go. Whether `ResourceWrapper` is still needed elsewhere needs a look. Tests should pin down a few things. The default `SignalModel` transfer function should equal a freshly built default-key one. Two separate wrappers of one function dictionary should be equal. A name against a function should not be equal.